The pattern for a quoted JSON string value, the part that handles escaped characters, is written out twice in the Facebook response parsing: once for a named field and once for the error message. Keeping two copies invites them to drift apart. The aim is one definition, with matching behaviour unchanged.

Right now two regexes each spell out the same quoted-string pattern. It matches an opening quote, then any run of characters that are neither a quote nor a backslash, or a backslash followed by any character, then the closing quote. The value regex puts this after the field name and a colon. The errorMessage regex puts it after a lazy scan from "error":{ to "message":. Both capture the inner text in group 1, and the code passes that to Regex.Unescape. If anyone ever fixes escaping in one copy and not the other, error messages and field values will be decoded differently.

I'll pull the pattern into a single local string, quotedValue, and build both regexes from it. Both resulting patterns stay character-for-character identical, so the group index stays 1 and the error-first check order is untouched. A test should pin down a value containing an escaped quote, plus an error body whose message contains escapes. Separately, an unused System.Threading import in another file gets dropped.